Several names in the main form and its helpers no longer say what they hold, which makes the code hard to follow. The training field is a single letter. Two paint-throttling counters are called "lastTime" and "mainPanel" although neither holds a time or a panel. The menu items are "settings" and "exti" but show "Select Game" and the system-parameters view. The numeric list comparer is just "SortComparer2". Rename these so each name matches what the thing does, with no change in behaviour. Tests that look up members by name must keep working under the new names.

The form keeps its Training instance in a field named T, and it is written as (T) at several call sites: the constructor's first DrawGraph, StartTraining in the worker, and the graph panel's Paint handler. Two integer counters throttle repainting. lastTime counts panelSimulation paints. The handler returns early until the count reaches 10, then resets it to 0 and redraws the heaps or boxes. mainPanel does the same job for panelGraph, but only while stopable is true, meaning while a training run may be going. Neither name matches its role. One suggests a timestamp and the other a panel reference, and the comments beside them ("Vreme poslednjeg crtanja", "panel trenutno u redrawing-u") are just as misleading.

I will rename T to training and drop the stray parentheses. lastTime becomes simulationPaintCount and mainPanel becomes graphPaintCount, each with a comment saying it counts paints of that panel since its last redraw. The comparisons against 10 and the reset to 0 stay as they are, so the throttling rate does not change. Graph has its own lastTime backing the ResetCounter property. I will rename that field to resetCounter so it matches the property. Its odd double-increment logic stays untouched, because the comment there describes that behaviour and changing it would be a behaviour change. The pen in the heap drawing is named whitePen but built with Color.Black, so it becomes blackPen.

For the menu items I could leave the fields alone and only fix their Text, but the mismatch is in the identifiers themselves. The "Select Game" item becomes selectGameToolStripMenuItem. The item whose click handler expands Panel1 and collapses Panel2 becomes systemParametersToolStripMenuItem, and its handler is renamed to match. The designer file has to change with it: the field declarations, the construction, the DropDownItems array, Name strings, comments, and the Click event wiring. If the wiring is missed, the build fails because it would point at a handler that no longer exists. The Name property strings change as well. I need to check that nothing else looks items up by that string, and a search should settle it.

SortComparer2 in SortWrapper becomes NumericSortComparer, since it serves every column except Condition. The call in listView1_ColumnClick and the XML doc comment above that handler need the new name too. I will not rename SortComparer itself. That is tempting, but it widens the change beyond what is clearly misnamed.

The tests reach private members by reflection, using string names. They fetch "T" to read graphPoints, and they invoke "extiToolStripMenuItem_Click" to open the parameters panel. A compiler will not catch these strings, so they have to be updated to "training" and "systemParametersToolStripMenuItem_Click". Otherwise the tests will fail at run time with a missing member rather than at build.

As for what the tests should check, the existing checks already cover the behaviour that must survive. Invoking the system-parameters handler leaves splitContainer1.Panel1Collapsed false. After training, the training object holds 100 graph points with Y within 0 to 100, and the progress bar reaches the requested count. The Boxes learning check should still show an average above 70 over the later points. Passing all of these under the new names shows the rename kept behaviour. Any reflection lookup I missed will show up as an obvious lookup failure rather than a quiet pass.